The chapter select's eighteen chapters are laid out 990 apart only when a test sets that up itself. When the game runs through the host, the chapters do not stand where the prefab places them. The host should lay them out on its own, so every run and every test gets a chapter select that centres on its chapters correctly.

Today GameHost gets the scene ready before activating "Main". It loads each prefab in the hidden list and switches off the named children, and after activating "Main" registers the Fight scene builder. It does nothing about the chapter layout in the "UI/Battle" prefab. The only thing that places the chapters is the test helper OpenChapterSelect, which loads the prefab and moves Level/ClipView/Panel/Chapter0 through Chapter17 to 990 * i. So a real run through the host, or any test that does not use that helper, probably sees the chapters at whatever positions the loaded prefab gives them. The chapter select then cannot centre properly.

The layout is the engine's part, as with the hidden objects, so it belongs next to that setup in GameHost and not in each test. I load "UI/Battle" once, find the Panel, and set each Chapter i's localPosition to (990 * i, 0, 0) before main.SetActive(true), so the layout is in place before anything instantiates the prefab. The Find calls assume all eighteen children exist. A missing one should fail loudly, which is what I want. The header comment should mention the chapter layout. The test helper then drops its own loop and simply clicks Btn_Battle. The existing test that opens the chapter select and waits for a title should still pass and covers this setup.